When starting a code enforcement case fails validation, the error list should show exactly one row per problem. Each row needs a readable category, such as "Case Type" or "Primary parcel" with the site noun filled in, and a description that joins the message and any extra detail, for example "Parcel is required: 12-345". A missing case type must be reportable too. Today this behaviour is not covered by any test.

The validation code fills a Hashtable array of three tables keyed by row index: the error kind, the message and an extra detail (the `ValidationErrorList[2].Add(ndx, desc)` pattern). The kinds come from `eValidationErrors`, which today is a private enum nested in the create applet. It has only PrimarySiteError, AssociatedSiteError, ConstraintError and PrimaryContactError. That means a missing case type has no kind of its own, and nothing outside the applet can build an error list to check how it is shown. I'll move the enum to a place the test can reach as `CreateCodeEnforcementApplet.eValidationErrors` and add CaseTypeError. Every place that uses the enum, including the label mapping in the errors applet, probably needs a look so it handles the new value.

The test builds the three tables the same way the validator does, using a small helper that appends at `errors[0].Count`. It then opens StartCaseErrorsApplet with the site noun "parcel" and reads the `gdErrors` grid through its `State`. It checks for exactly two rows, the category labels "Case Type" and "Primary parcel", and the joined description "Parcel is required: 12-345". Reading through `State` follows how the shell drives grids, and it avoids depending on the raw Grid's key handling. The first error has an empty extra. I only assert its category, so I don't lock down how a blank detail is shown.